The Ethernet interface is unreliable. Responses that arrive in more than one TCP segment are parsed wrongly, because each read keeps the whole buffer, zero padding included, and reading stops as soon as no more data is waiting. When a command fails partway, its TCP connection is never closed, so connections leak. The standard baud rate 115200 is also not recognised; only "115600" is accepted. I want full responses read correctly, connections always closed, and 115200 accepted as a baud rate.

Today the receive loop calls netStream.Read into a 1024-byte buffer and ignores the return value. It appends the entire buffer to all, unfilled zeros included. It then loops only while netStream.DataAvailable is true. If the device's reply is split across segments and the second part has not arrived yet, the loop exits with a partial frame. Any mid-frame read also leaves zero padding inside the data, and the parser relies on the declared length, not on what actually arrived. I am going to append only network.Take(bytesRead) and keep reading until at least pduHeaderLength bytes are present and the payload length from the header is covered. That length is all[3] * 256 + all[2]. The short-circuit on all.Count < pduHeaderLength guards the index access, which probably assumes pduHeaderLength is at least 4; I still need to check that constant. A read that returns zero means the peer closed, so I break instead of spinning. A stalled device should hit ReceiveTimeout, and the existing catch handles that.

Second, the connection close sits at the end of the command method and is not protected. I am wrapping everything after the TcpClient is constructed in try/finally and closing tcpConnection.Client in the finally. If the constructor itself throws, there is nothing to close.

Third, the baud map has "115600" → 6, which looks like a typo. I am adding "115200" with the same code and keeping the old key so existing configurations still work.

Tests should feed a response in two chunks with a pause between them, a stream that closes early, and a command that throws, then confirm the socket is closed afterwards.